The chart-panel layout code in the Issuer client sizes and positions its chart panels using local variables with meaningless names like offset1, offset2, offset3, avleachW and avleachH. A reader can't tell which number is a width margin, which is a height margin and which is the spacing between panels. The names should say what each value is, without changing the layout at all.

The resize logic takes fixed amounts off the panel size: 26 from pnlMain.Width, 101 from pnlMain.Height, and a 6-pixel spacing. It then divides the remaining width by 3 and the remaining height by 2. pnlChart2 and pnlChart3 are each placed one third-width plus the spacing to the right of the previous panel. pnlChart4 sits one half-height plus the spacing below pnlChart1. The comment already describes the first two as margins, but offset1/offset2/offset3 hide which is which. So I'll rename them marginWidth, marginHeight and gap, and rename avleachW/avleachH to chartWidth/chartHeight. This fits the other Issuer forms, where generic locals like num, s1..s4 and array are also getting descriptive names.

This must be a rename only. The panel assignments still compute avlWidth/3 and avlHeight/2 inline. Switching them over to chartWidth/chartHeight would give the same result, because the expressions are identical. Still, I'll leave them as they are so this pass is purely about naming. The integer-division remainder noted in the comment, up to 2 pixels of width and 1 of height, stays exactly as it is. Any later code in this method that uses the old names probably needs updating too, and I need to check the rest of the method. A test, or a quick manual resize, should confirm that every chart panel's Left, Top, Width and Height match the old values for a few pnlMain sizes, including widths not divisible by 3.